Several names across the BIM library client are misspelled or doubled. The web service's request method is spelled GetResponce, the filter view-model service class repeats its suffix as FilterViewModelServiceService, and in the command that builds element search requests the request parameter is written searchrequest while the rest of the code uses searchRequest. These make the code harder to read and search, and they invite copying the mistakes. The names should be spelled correctly and consistently, with no change in behaviour.

In the command that builds an ElementSearchRequest, ProcessFilter switches on the filter view-model type. It hands the request to ProcessMultiSelectFilter, ProcessSingleSelectFilter, ProcessClassifierFilter or ProcessRangeFilter. ProcessClassifierFilter adds each selected Id to ClassifierIdList. Both ProcessFilter and ProcessClassifierFilter name their parameter searchrequest in lowercase. The method above them returns a local called searchRequest, and the service code writes it in camel case too, so the lowercase form is just an inconsistency. I'm renaming it to searchRequest in both methods and everywhere it is used inside them.

Since these are parameters of private static methods, the rename stays inside this file. The callers pass the argument by position, as the switch does, so it shouldn't affect them, but I'll check for any named arguments. The other helpers, ProcessMultiSelectFilter, ProcessSingleSelectFilter and ProcessRangeFilter, should be checked for the same lowercase spelling so the file ends up uniform. I'm not changing the switch order or the null guard. The existing comment says which filter types add nothing to the request, and that stays accurate.

The same cleanup touches other files. GetResponce becomes GetResponse on the web service, so the interface, the implementation and every caller have to change together or the build fails. FilterViewModelServiceService becomes FilterViewModelService, so the file is moved, and any container registration or reference to the old class name probably needs updating as well. A test here only needs to confirm that behaviour is unchanged. A classifier filter with selected items should still fill ClassifierIdList with their Ids, and the project should still compile and resolve the renamed service.